Each time a video is played on the StreamVideo object, another VideoPlayer and AudioSource pile up on it. StopVideo then halts only the newest one, so earlier players can keep running. Repeated plays should reuse a single player and audio source, so that stopping really stops playback.

Right now playVideo calls AddComponent for both a VideoPlayer and an AudioSource on every call, and then points videoPlayer and audioSource at the new ones. The doc comment on Play admits this. StopVideo works only through the videoPlayer field, so after a second Play the first player is orphaned but still on the GameObject, and it may still be playing and looping. The fix I have in mind is to add each component only when its field is still null, and otherwise reuse it. I prefer that to destroying the old components first, because reuse avoids churn and keeps everything else that refers to the fields stable. The settings later in playVideo, such as playOnAwake, are then simply applied again to the same component.

StopVideo still throws if it runs before any Play, and the comment should keep saying so. Only its remark about the newest player goes. A test should play twice, check that exactly one AudioSource and one VideoPlayer are on the object, and check that StopVideo leaves that single player not playing.